The same instrument is identified differently depending on how it is connected. Bluetooth probes are registered under bare serial digits such as 21010001, with :1 and :2 added for the two sensors of a dual-sensor unit. USB probes are registered under strings like USB1214001. Every place that keys on a probe's identity therefore needs transport-specific strings: host lookups, remembered names, auto-reconnect and probe settings. All data sources should instead register probes under one prefixed serial form, such as D21010001, D22020002:2 and D12140001, so an instrument is recognised the same way everywhere.

Today the Bluetooth data source tests connect simulated BlueTherm probes and look them up with bare eight-digit serials. The single-sensor probe is "21010001". The dual-sensor probe is "22020002:1", and its second sensor is expected to appear on its own as "22020002:2". The infrared probe is "23030003". The auto-reconnect test checks that the probe's default name is the bare serial. It then checks that a new rig with remembered devices kept finds the probe again under that same string. The limits test passes the bare serial to UpdateProbeInformation. The USB rig has a separate scheme again: "USB1214001" and "USB1214002", which are also used as keys in the registry name cache.

The root cause is that each add-in builds its own identity string for the host rather than using a canonical serial representation. Every consumer of that identity then has to know which transport the probe came through. That includes ProbeFor, the Names dictionary, the choose-a-probe combo text and the cached names. There is a serial-number type that can render itself with a prefix, through SerialNumber and ToStringWithPrefix. Routing every transport through it is probably better than hand-concatenating a "D" in each add-in. It puts the prefixing rule in one place, and the new P005 job tests already derive the expected id that way.

The channel suffix has to stay after the prefixed serial, giving "D22020002:1" and "D22020002:2", not "D22020002" with the suffix somewhere else. The second sensor must still be discovered automatically, and its reading must still line up with the first sensor's, with the battery level checked on the first sensor. For the auto-reconnect case, the identity used to remember the device has to be the same prefixed string used when it is found again, or the remembered probe would reappear under a new id. UpdateProbeInformation receives the serial string back from the host, so it must accept the prefixed form and still route the limits and trim to the right simulated sensor. The default display name also needs care. In this Bluetooth suite the name is expected to equal the full prefixed serial. In the P005 ThermaQ tests the name drops the leading character. I keep each suite's expectation as it stands and do not force one rule across both.

Other suites change with this. In the USB suite, "USB1214001" becomes "D12140001", which affects the probe lookups, the combo item text "D12140002 Cold store", the chosen id and the registry name-cache keys. Names users saved under the old keys would no longer match. Whether they need migrating still needs a look.

In this file the change only touches the serial strings passed to the rig and the host. Each test keeps its structure and its assertions on readings, battery level, limits, units and emissivity. That way any failure points at identity handling rather than probe behaviour.

The tests should pin several things. ProbeFor returns a positive id for the prefixed form, including the auto-discovered ":2" sibling. The auto-reconnect name and the remembered lookup both use "D21010001". Battery and readings attach to the prefixed ids. Limits sent through UpdateProbeInformation with "D21010001" reach the simulated probe.